The file upload dialog accepts malformed input without telling the user what is wrong. This covers a link URL that isn't a web address, a version number with odd characters, and tags with disallowed characters. Users should see a clear, localized message for each problem so they can fix the entry before uploading.

The Resources class is the strongly-typed accessor for the resource file. It exposes each localized string as an internal static property that calls ResourceManager.GetString with the matching key and resourceCulture. It has no entries yet for validation failures in the upload dialog. The dialog needs three messages. One says the URL must be a web address such as http://www.example.com. One says the version number may contain only letters, digits, dots, dashes and underscores. One says tags may contain only letters, digits, spaces, commas, dots and dashes. I'm adding FileUploadDialog_UrlInvalid, FileUploadDialog_VersionNumberInvalid and FileUploadDialog_TagsInvalid, following the existing pattern rather than hard-coding text in the dialog, so translators can handle them.

Matching keys must go into the .resx, or GetString returns null. Translated .resx files probably need the keys too. The dialog's validators must enforce exactly the character sets the messages describe. A test should check that each key resolves to non-empty text. It should also check that invalid URL, version and tag inputs each produce their message, and that valid input passes.